In BattleManager, the loop that checks a grand boss phase's attention conditions names its loop variable `_attention`. The leading underscore reads like the convention for fields or discarded values, not for a local. This makes the method harder to read alongside the surrounding code. The variable should follow ordinary local naming, and the check must behave exactly as it does now.

The method walks `phase.cond_attention` and returns true as soon as one condition holds. For `WatiEndCmd`, the character must have the `NOW_SPECIAL_WAIT_CMD` bit set in `SteffFlag`, and `NowSpecialWaitEndCmd` must equal `cond_param`. For `EnemySteff`, the code shifts `1uL` left by `cond_param` and tests that bit in `SteffFlag`. The only problem is the name of the loop variable. The underscore prefix suggests a member or an unused value, but this is a plain foreach local that is read on every branch.

I'm renaming it to `attention` everywhere it appears: the foreach header, both `cond_type` comparisons, the `cond_param` equality, and the shift. The enum spelling `WatiEndCmd` looks odd, but it belongs to the config type, so I'm leaving it alone. I still need to check that no other local called `attention` is in scope in this method, because that would be a shadowing error. Nothing outside the loop refers to the variable, so no other code needs to change. No test can observe a local's name. The existing attention-condition behavior for both condition types simply has to stay the same.